On the mobile crew window, the ship's decks list their crewmen by rank but nothing on them responds. Tapping a crewman does nothing, there is no way to spend the crew's experience points to promote a sailor, and the sail, top and gun decks give no hint of which officers command them. The wounded deck also offers a heal action that does not belong on this screen. Players should be able to open a crewman's details, promote one crewman of a deck a rank when they have enough experience, and see each deck's officers.

Right now the manager only renders. OnEnable calls RefreshTeam. FillDeck clears a panel and instantiates one crewman per rank that has a count in the profile, setting State, Count and ShowRank. The only action flag it sets is CanHeal, and it sets it for the wounded deck. Nothing listens to what the player taps. There is no promotion path, no info window and no officer display, so the screen is a read-only list with a misplaced heal button.

For input, I want the manager to subscribe to CrewmanShipMobile's static BodyButtonClicked and ActionButtonClicked in OnEnable and unsubscribe in OnDisable. The crewman objects are destroyed and rebuilt on every refresh. Wiring listeners into each instance would mean redoing it inside FillDeck every time, whereas static events are hooked once per enable. The unsubscribe matters because the window opens and closes repeatedly. Without it, a closed window would keep reacting, and a reopened one would run its handlers twice, which for a promotion would spend experience twice.

A body tap opens the crewman info window, but not for the wounded and not if the field is unassigned. An action tap promotes one crewman. It decrements the profile item at the crewman's current index and adds one at the index for Rank + 1 in the same deck state. It then charges XpPointsForUpgrade through ChangeXpPoints and refreshes. The cost is probably Rank + 1 points. I keep the profile change in the manager rather than in the crewman, because the manager owns the refresh and the deck layout.

Edge cases come first in that handler. Wounded crewmen never upgrade, a crewman at ConfigTeamMobile.MaxRank cannot rise, and the player must have at least XpPointsForUpgrade points. I check all three again at tap time rather than trusting the button state, because experience can change between the render and the tap. In FillDeck, the upgrade button is enabled only when rank < MaxRank and XpPoints >= XpPointsForUpgrade. That probably relies on the crewman's rank already being set before CanUpgrade is computed, which I should confirm. Wounded entries get CanHeal false, so the action button never means "heal" here. After a promotion, RefreshTeam recomputes every deck's buttons against the reduced experience.

The deck stats are optional serialized references. Each one gets SetOfficers with its slot type: Officer_Parus for the sail deck, Officer_Abordage for the top deck and Officer_Canon for the gun deck. All of them are null-checked so a scene without them still works. Elsewhere, the scene construction has to wire these three stats components and the crewman info window onto this component. The deck wiring call in the crew window setup is where that belongs. I also need to confirm that ConfigTeamMobile exposes MaxRank, XpPoints and GetCrewmanTovarIndex in both forms (from a crewman, and from a rank plus state). The profile also needs ChangeXpPoints taking a delta and a flag.

A test should pin down several things. Promoting a rank-r crewman moves exactly one unit from rank r to r + 1 in the same deck. Experience drops by exactly the upgrade cost. A max-rank crewman, a wounded crewman or a player short of experience leaves the profile unchanged. Opening and closing the window several times leaves a single tap producing a single promotion. The info window opens for deck crewmen but not for the wounded.